The VLAN tests that rename or renumber a VLAN each spell out the same steps by hand. They tick the VLAN's row, post the modify-button click, wait for the ModifyVLAN dialog, set the ID and name textboxes, and click apply. This makes each test long, hides what the test is checking, and means any change to how the dialog is driven has to be repeated in several places. I want these tests to state their intent briefly, opening the modify dialog for a given VLAN ID and applying a new ID (and optionally a name), while behaving exactly as they do today.

Two tests drive the modify flow inline today. One creates VLAN 20 "Backup", opens modify for it, tries ID 10, expects the "VLAN 10 already exists" refusal, waits for the dialog to re-enable, then retries with ID 20 and name "Backup2". The other creates VLANs 20-22, opens modify on 10, and sets ID 11 and name "Storage". Both repeat the same pieces: Check on the row, Post of VLANModifyButton_Click on form.VLANs, a Wait for the first open ModifyVLAN, Set on ModifyIDTextbox and ModifyNameTextbox, and Click of ApplyChangesButton_Click. The repetition is the only problem here. There is no behavioural bug.

I'll split this into two private static helpers next to the existing helpers that return refusals. The first opens the dialog for an ID and returns it. The second sets the ID, sets the name only when one is passed, and applies. I'm not folding them into one call, because the first test has to keep the same dialog instance across two apply attempts and check dialog.Enabled in between. A single combined helper would hide the handle it needs. The name parameter defaults to null so the first attempt leaves the name textbox alone, as the current code does. That keeps the two attempts faithful to what runs now: the first sets only the ID, the second sets ID and name. An empty string must stay a real value that gets written, so the check is against null only.

Ordering matters. Each Set and the Click must still run in the same sequence, with the ID set before the name, exactly as the inline code does. Otherwise any validation that reacts to text changes could behave differently. The Wait-based lookup through Application.OpenForms.OfType<ModifyVLAN>().FirstOrDefault() moves unchanged into the opener, so timing is the same. In the second test I can nest the calls, since it never touches the dialog again. Its follow-up assertion that no ModifyVLAN remains open still uses Application.OpenForms rather than the dialog variable, so nothing there needs a handle.

No production code changes, and the assertions stay identical. The refusal text, the final MachineVlans contents of "10|Servers" and "20|Backup2", and the "11|Storage|Enabled" row are all still checked. The tests pin the same behaviour as before. A duplicate ID is refused and leaves the dialog usable for a retry, and a valid change closes the dialog and updates the list and the machine. If other tests in the file open the modify dialog the same way, they could use these helpers too, but that still needs a look.